Cloning a SqlExecutionStep currently changes the tree it was copied from. The copy registers itself in the original parent's children. Every cloned descendant also attaches to its original parent and points back there. As a result, the source tree collects duplicate children and the copy's descendants do not lead back to the copy. A clone should be a self-contained copy of the subtree and should leave the original untouched.

Right now Clone passes the original step's Parent into the constructor. According to the doc comment, the constructor registers the new step in that parent's children and gives it a new id. The recursive clone of each child does the same thing, so each copied child is attached to the original child's parent, meaning the original step. It is also added to result.Children. The original tree therefore grows extra entries at every level, and each cloned child's Parent and ParentId still reference the original.

I plan to construct the copy with None as the parent so the constructor registers nothing. The top-level copy still needs to keep the original Parent reference, so I set it in the object initializer instead, which presumably skips registration. For each child, I clone it and then set Parent to result and ParentId to result.Id before adding it. I call ToList so that every clone is materialized and re-pointed before AddRange runs. The alternative is to pass result as the parent into the child constructor, but that would probably register the child through the constructor and then add it again through AddRange, producing duplicates. I need to check whether Sleeps and LoggedSessionGalvoDor clones also link back to a parent. I also need to confirm that assigning Parent directly has no side effect.

A test should clone a step that has nested children. It should then assert three things: the original parent's and the original step's Children counts are unchanged, each cloned child's Parent and ParentId refer to the copy, and the top-level copy's Parent equals the original's Parent.